The mail checker misbehaves in a few error and POP3 paths. When the POP3 server cannot be reached, the connection is never cleaned up, and the same goes for an IMAP client after a failure. Deleting messages over POP3 reports every message as not deleted, even those that were marked. Opening a message whose headers have no Sender shows an empty sender name and address, while the listing shows the From address. I want clients cleaned up after failures, correct deletion results for POP3, and a body view that names the same sender as the listing.

In the POP3 branches for listing, deleting and fetching a body, `pc.Connect(server, port, isSSL)` runs before the `try` block. The existing comment even says so: a connect failure propagates without the `finally` cleanup. So an unreachable host or a TLS failure skips whatever teardown the `finally` does. The IMAP path has a related gap. Its catch sets `isError` and `error` from the exception but leaves `ic` alone, so a failed client lingers.

The fix for POP3 is to construct `POP3_Client` where it is now but call `Connect` as the first statement inside the `try`, next to `Login`. That way the `finally` covers the connect step too, and the comment has to be rewritten to match. I prefer this to wrapping `Connect` in its own try/catch because it reuses the cleanup that already exists instead of duplicating it. The `finally` is now reached for a client that never connected, so I still need to check that its disconnect call copes with that case. It probably throws or is a no-op, and it may need guarding. For IMAP, the catch should dispose `ic`, wrapped in an empty try/catch so that a failing dispose cannot hide the original error already stored in `error`.

In the POP3 delete loop, `msg.MarkForDeletion()` is called, but `deletedList2` is never updated, so callers see false for every message. After marking, I set `deletedList2[deleteIDList.IndexOf(msg.UID)] = true`. That assumes the message was selected because its UID is in `deleteIDList`, which is probably what the surrounding check does. If it were not, `IndexOf` would return -1 and indexing would throw, so I'll confirm that. The deletions only take effect at Disconnect, so the flag means "marked in this session".

In the body fetch, `smd` is built from `header.Sender`, which many messages lack, giving empty name and address. I'll pick `header.Sender`, fall back to `header.From[0]` when From is non-null, and otherwise use null, keeping the empty-string defaults. A From list that is present but empty would still fail at index 0, which is worth a look. Tests should check three things. A connect to a refused port should return an error without leaking the client. POP3 deletion should return true at the right indexes. A message with only a From header should show that name and address in the body view, matching the listing.